When a level reward grants diamonds, the top-bar counter animates one step per flying diamond, but it assumes the reward has already been added to the player's stored total. The award should instead count up from what the player holds when the animation starts. The follow-up sync with the server should run only after every diamond has landed. Skipping the animation should still show the final total. Otherwise the counter can show wrong numbers mid-animation or at the end.

Right now each landing callback sets diamondText to UserData.DiamondNumber - awardDiamond + landed. That only works if DiamondNumber already holds the award before the coroutine runs. The skip branch writes plain DiamondNumber for the same reason. Since the stored total is now expected not to include the award yet, both formulas break. The in-flight count would start awardDiamond too low, and a skip would stop short of the real total. I'll read DiamondNumber once into a local, held, before spawning the effects and display held + landed. Taking a snapshot, rather than re-reading DiamondNumber in every callback, keeps the count steady even if something else changes the stored value while diamonds are in flight. The skip branch then shows DiamondNumber + awardDiamond.

The loop only starts the move tweens and waits waitTime between spawns. The last callbacks can therefore still be pending when the code after the loop reaches the server-sync block. I'll yield each frame until landed reaches awardDiamond, so the comparison and sync happen against a settled count. With awardDiamond at zero the wait exits at once. Where the award gets credited to UserData probably moves in other files, and I still need to check that. A test should check the final text for both the full run and the skip path, and that the sync runs only after the last landing.